The driver's symbol grid shows no column headers, so users can't tell which column is which. Importing TPY symbols also leaves the importer object around without releasing its resources, possibly holding files or handles open. Show the headers, and release the importer once the import is done.

The grid's table style, mapped to DATATABLE_NAME, turns off ColumnHeadersVisible, so the symbol table shows bare data with only a narrow row header. Its width is set to 20 and then to 10, as the nearby comment says. Showing the column headers is a one-flag change. I leave the row header settings as they are. Turning the headers on may change the layout and how much room the columns get, so that needs a visual check.

In the import path, ImportTPYSymbols is created with plain new and never disposed. Whatever it opens, probably a file reader or stream, is kept until finalization, which can leave the TPY file locked. A using declaration disposes it when the method ends, even if an exception is thrown. That is cleaner than a try/finally, and it keeps the rest of the method as it is. This only compiles if ImportTPYSymbols implements IDisposable and the project's C# version supports using declarations. Both still need a look, and the class may need a Dispose added.

Tests should check that a TPY file is no longer locked after the import. They should also check that the import still works both when storage starts empty, which is when bClearEXT is true, and when it already holds symbols.